When an object is copied after some pastes, the copy buffer's index doesn't point at the newly copied entry. The next paste then picks up an older item instead of what was just copied. After any copy, the buffer position should always land on the latest entry.

Right now the copy routine duplicates property.Obj along with its sub-objects, appends an OrcaCopyPasteStruct to the end of cpBuffer, and then increments bufferIndex. That increment only names the new entry if bufferIndex was already on the last element. Pops move it backward, so after one or more pops, ++bufferIndex points somewhere in the middle of the buffer. The next paste then returns a stale entry. The existing comment even admits this limit.

Instead of patching the arithmetic, I'll call ResetStack() after the Add. It probably already exists to put the index back at the end of the buffer. I should confirm that it sets bufferIndex from cpBuffer's current count, and that it doesn't clear the buffer. I'll update both comments to match. A test should copy A, copy B, pop or paste once, copy C, and check that the next paste yields C. It should also check a copy into an empty buffer.